In Projectile.CollisionEnter, the local flag that decides whether a server-shot projectile processes a hit is named as if true meant "skip the collision", but true actually means the collider is not one of the owner's and should be hit. Rename it so the name matches the behaviour and future edits don't invert the logic.

Right now CollisionEnter, when IsLocalPlayer and m_serverShot are both set, starts with a local ignoreCollision set to true. It loops over m_ownerColliders and sets it to false if _collider matches one of them. It then enters the hit-handling block, which starts with RetreiveTargetObjFromCollider, only while the flag is still true. So true means "this is someone else's collider, process it". The name says the opposite. Anyone reading `if(ignoreCollision)` would expect the hit to be skipped, which invites a wrong "fix" later. I'll rename it to foreignCollider.

That is a pure rename. The loop, the early exit done by setting i to m_ownerColliders.Length, and the branch condition keep their current semantics. I'm not flipping the boolean and inverting the check, because that would move the default and touch more lines for no gain. The variable is local, so nothing else in the file needs updating. Behaviour should be identical: an owner collider is still ignored and any other collider still reaches target retrieval, and any existing collision test should pass unchanged.